The panel base code no longer builds against the current docking and theming APIs. It still calls members such as the pane's active-tab setter, the font provider's getter methods and the brush getter methods. It also refers to an instrument type by a concrete class name. None of these match what the docking library, font set, theme brushes and instrument interface now expose. The panels need to compile and behave as before: auto-hide should clear the pane's active content, and theme changes should apply the default and header fonts and the header, background and line brushes.

The command handler moves a panel into auto-hide. It assigns the auto-hidden dock state, returns early if the state did not take, then sets `DockPane.ActiveTab` to null and asks `Manager.Layout` to redock the window. The docking types now expose the pane as `Pane` and the current item as `ActiveContent`, so I switch to those names. The early return and the redock stay as they are. In `ThemeChanged` and `LoadThemeResources`, the font and brush objects now offer properties instead of `GetDefaultFont`, `GetHeaderFont` and the brush getters, so I map each call to its nearest property. The default font becomes `DefaultFont` and the header font becomes `CaptionFont`. The header brush becomes `DockedActiveTabBrush` and the inactive header becomes `WindowBackgroundBrush`. The line brush becomes the `Brush` of `WindowSeparatorTopPen`. The bitmap lookups already use the existing `GetBitmap` call and stay unchanged.

The mapping of the inactive header to the window background brush is a choice I make deliberately. There is no dedicated inactive-header brush, and the background colour is already what `ThemeChanged` paints with. The line brush has to come from a pen because the theme exposes separators as pens. In the instrument-name block, `getInstrument()` probably now returns the `IInstrument` interface, so I declare the local with that type and keep the null check. The same kind of adaptation is happening in the sibling partial files, covering the appearance-style comparisons, the border pens, `CenterLocation` and the `TabStripControl` tooltip. This file has to line up with them.

I still need to check that `CaptionFont` looks close enough to the old header font, and that the inactive header remains distinguishable from the active one. A test should put a panel into auto-hide and confirm the pane's active content is null and the panel is redocked. A second test should raise a theme change and check that `Font`, `HeaderFont`, `popupMenu.Font` and the static brushes are non-null and taken from the current theme.